Six upload pages each carry their own copy of the step that keeps a new file from replacing an existing one of the same name in a portal folder. The behaviour is fine, but the copies can drift apart. One shared rule is wanted so every page names its uploads the same way.

In this page, the upload handler builds strPath under "/Intranet/Reports/" from fileNameOnly. If System.IO.File.Exists finds a file there, it prefixes the name with a GUID in "N" format and an underscore, then maps the path again. The same block sits, nearly word for word, in five other upload pages: three that save to Reports and two that save to PhotoAlbum. I want one place for it. clsUploads already holds the shared executable-extension check, so I'll add FreeName(folder, fileName) there. It returns either the unchanged name or the GUID-prefixed one. Each caller reassigns its name variable first, so the INSERT stores exactly the name that was saved, and then maps the path once.

The folder string has to match on both sides, with a trailing slash, because FreeName joins folder and name the same way the callers do. The class summary needs updating to mention the new rule. The check and the save are still two separate steps, as they are today. A test should cover three cases: a free name comes back unchanged; a taken name comes back as 32 hex characters, an underscore, then the original name; and the stored ReportURL equals the file actually written.